The teacher attendance view builds its whole layout in code, but it does not behave the way the same screen did when it was declared in markup. Rows in the absence list resolve the details panel by its name, and nothing on the page answers to that name, so opening details from a row fails. The class list also uses different row templates for normal and selected items. The file still holds a constructor and imports the screen no longer uses. The page should register its named elements, use one consistent row template, and lose the dead wiring.

Today this partial class declares a constructor that creates a SchoolEvaluationService, assigns it, and then calls InitializeComponent. The body that builds the view in code makes a root grid, stacks mainContent and detailsContent in it, and assigns it to Content. Along the way it fills listView6, pullToRefreshSubjects, BusyIndicator2, GridSubjects, btnSubMenu, listView, BusyIndicator and detailsContent. This part of the file does not declare those as fields. The class list gets three separate DataTemplates built from CreateClassGroupHeader, CreateClassItem and CreateSelectedClassItem. The files list uses CreateFileItem.

The real failure is name lookup. The absence rows find detailsContent by name, the way markup-built pages let children call FindByName. A page built purely in code never sets a name scope on itself, so that lookup returns nothing and the row cannot reach the details panel. The fix is to do what the markup compiler would have done. Right before setting Content, I create a NameScope, attach it to the page with NameScope.SetNameScope, and register each named element under the exact string a row might ask for. I keep those strings identical to the field names so existing lookups keep working. The homework and subject pages need the same block, and I am adding it there too so the three screens stay consistent.

I could patch only detailsContent into the scope. But any other row or behaviour that looks up a sibling by name would fail the same way, so I register all nine elements. The scope only works if each field is assigned before that block runs. Because the block sits at the end of the builder, after root has both children, that ordering holds. I also declare the nine fields on the class, so the builder assigns members rather than locals that other parts of the class could not see.

For templates, the normal and selected class rows are meant to look the same. So both ItemTemplate and SelectedItemTemplate take a single RowTemplate, and the group header comes from CreateGroupHeaderTemplate. The files list's ItemTemplate now loads through a small private AttendanceRowTemplate. It carries parentValues holding the page, so a row can walk back up to the page and, through its name scope, reach detailsContent. That class is partial, and I still need to confirm its LoadDataTemplate body exists in the other part. The same goes for RowTemplate and CreateGroupHeaderTemplate, which I need to check are defined elsewhere in the class.

Dropping the constructor removes the SchoolEvaluationService assignment and the InitializeComponent call from this file. The comment there says bindings resolve against the Prism-autowired view model anyway. I still need to check that something else in the partial class constructs the page and runs the code-built layout. I also need to check that nothing still reads SchoolEvaluationService. Once that is clear, the SchoolEvaluation, Account.Teacher, Details.ViewData and attendance view model imports can go.

A test should build the page and assert that FindByName returns the same instance as each field for every registered name, with detailsContent as the key case. It should also confirm the class list's item and selected-item templates are the same object, and that a realised row from the files list can reach detailsContent through the page.